Test fixtures that need a simulated SharePoint farm each repeat the same boilerplate. They build a path to farm.xml in the configuration folder, write the XML there, and point the SHAREPOINT_FARM environment variable at it. This is duplicated across many test classes and easy to get subtly wrong. The test configuration object should be able to set up the farm itself, so each fixture only supplies the farm content.

Today this user-profile fixture combines configuration.Folder with "farm.xml", writes a hand-written farm document there (user-profile properties plus a WebApplication/Site/Web holding users), and then sets SHAREPOINT_FARM to that path before creating the UserProfileRetriever. Every other farm-backed fixture has the same three steps. Most of them also wrap their sites in an identical WebApplication element with a fixed id, name, Url and Path pointing at the configuration folder. I want ZenteVexConfiguration to own this. One form takes a complete farm document, which this fixture needs because its Properties block sits outside any WebApplication. Another takes a web application id plus the site markup and builds the standard wrapper.

Here I only replace the write-and-set-variable steps with configuration.Farm and pass the full XML unchanged. The environment variable still has to be set before the retriever is created, so the helper must set it right away rather than lazily. The helper probably also needs a look at Dispose, since restoring or clearing SHAREPOINT_FARM belongs with whoever set it. The existing assertions on managers and departments should still pass, which shows the farm content is unchanged.